When compound filter settings are saved to XML and loaded back, the special time filter and the time peak width filter lose their settings: a chosen status, value list or width limits come back at their defaults. These two filters should round-trip like the others. Settings files saved earlier, which lack these filters, must still load.

The data block writer in CompoundFilterXml emits elements for location range, isotope pattern, special mass, mass defect, neutral modification, quality score and abundance. SpecialTimeParameters and TimePeakWidthParameters are never written or read, so anything set on them is dropped on a save and load. The peak width filter now has ToXml, Name and a FromXml that leaves absent attributes untouched, so I can write both elements next to their neighbours. I put special time after special mass and peak width after quality score. I read them inside the existing try block that already loads neutral modification and quality score, after those two.

That block swallows any exception, so an older file without these elements keeps the current values. Placing them last means a missing special time element stops the peak width read as well, and a missing neutral modification element skips all four. I will say so in the comment rather than add separate try blocks for each filter. A test should set a special time status and value list plus a peak width status and maxWidth, round-trip through ToXml and FromXml, and check that the parameters match. Checking FilterStatus also confirms that maxWidth below BigNumber keeps the Block status from reading as NotApplied.